The checks that relate one polygon to another give wrong answers when the two polygons use different UTM reference points. This affects collecting the indexes of points that lie inside another polygon and the two "is every point inside the other polygon" tests. Points and bounding boxes are shifted the wrong way between the two local frames, so results are only right when both reference points are equal. These checks should give correct answers for polygons anchored anywhere.

Each of these methods computes diffVectorToOther as TransformingMatrix times (RefUtmPoint - polygon.RefUtmPoint). That is the offset from the other polygon's reference point to this one's, in the transformed space. A point stored in this polygon is relative to this polygon's RefUtmPoint. To express it relative to the other polygon's reference, the offset has to be added: the position relative to this reference, plus this reference minus the other reference. The current code subtracts it, both before calling polygon.Contains and in the early bounding-box rejection built from diffMin and diffMax. So the point is mirrored to the wrong side, and a polygon offset by a distance d is tested as if it were offset by -d.

The fix is to flip the sign to addition in every place the offset is applied. I keep the definition of diffVectorToOther as it is, rather than reversing the subtraction inside it. Every method shares the same expression, and all uses must stay consistent. The early-out has to change together with the point test. Otherwise the box check could reject pairs that truly overlap before any point is looked at. With the offset added, diffMin is this Min, shifted into the other frame, minus the other Max, and diffMax is built the same way, so the existing comparisons against zero on X and Y stay valid. When the two reference points are equal, the offset is zero and behaviour does not change. It is probably worth checking whether other methods in this class use the same offset pattern with the old sign.

A test should build two polygons with different RefUtmPoint values whose world-space shapes overlap, or where one lies inside the other. It should assert the correct containing indexes and the correct results from both all-points-inside tests. The offset should be non-zero and asymmetric, so a sign error cannot cancel out.